The Modbus control's public surface has misspelled names. The request enum member, the completion event and the request method all say "WriteMultiply" where they should say "WriteMultiple", matching the Modbus function they wrap. The logging switch is spelled "Loging". These names show up in the form designer, in event handlers and in the UI tests, so the typos spread to every caller and make the API look careless. Only the names should change, to their correct spelling. The calls themselves, the events raised and the logging behaviour must stay exactly as they are.

The control exposes `ModbusRequests.WriteMultiplyRegisters`, the event `EndOfWriteMultiplyRegisters`, the method `Request_WriteMultiplyRegisters` and the property `Loging`. The request method builds a `ModbusAsk` with `ModbusFunction.WRITE_MULTIPLE_REGISTERS` and tags it with the enum value. The completion switch maps that tag to the event. `Log` checks `Loging` before raising `LogMessage`. So "Multiply" is plainly a misspelling of the function name the code already uses. I'll rename all four to `WriteMultipleRegisters`, `EndOfWriteMultipleRegisters`, `Request_WriteMultipleRegisters` and `Logging`, and leave every body untouched.

I'm doing a straight rename rather than keeping the old names as obsolete aliases. The control appears to be used only inside this application and its tests, so a clean break is cheaper than carrying duplicate members and duplicate events. Two events would also raise the question of which one fires. Everything that references these names has to move with them. That includes the designer file, which sets `Loging = false` and subscribes the write-complete handler, and the main form, which calls the write method for the clock (tag 201) and for the boot loader (tag 801). The UI tests call `Request_WriteMultipleRegisters` on the control directly. While I'm in the form I'll fix nearby typos of the same kind, such as the handler name, `ResponceChangeParam`, `RecAdrrs` and `equa`. Other files may also use these names, so a build is the real check. A serialized designer property that uses the old name would fail to compile, which makes the rename easy to catch.

Behaviour should not change at all. The existing test that writes register 1024 and reads register 1030 through `Request_GetHoldingRegisters` should still pass once it calls the new name. That is the thing to confirm: write requests complete, the renamed event fires with the right tag, and logging still obeys the property.